The EEditFlag and SendModeType enums in the V512s and V727 data object layers now use a shared vocabulary of states. The old member names this address converter relies on no longer exist, so the V512s-to-V727 abbreviated-address conversion does not build. The converter needs to follow the renamed members and keep its behaviour. Free or deleted destination slots should still be filled in order from qualifying source entries, and entries for functions the device does not support should still be left out. Until this is fixed, address books cannot be migrated between these versions.

Today the converter works in two passes. First it walks the destination collection from intStartIndex to lastIndex. It records into freeIndexes every slot whose EEditFlag is Delete or Empty, growing the array by one per match so the indexes stay ascending. Then it goes through sourceList. Each CAbbr whose flag is None, Add or Update, and which passes IsEnableSendMode, overwrites the next free slot in place. IsEnableSendMode rejects the Dps, OpenApi and MobileMode send modes and accepts everything else.

The cause is the enum rework in the data object assemblies. On the V727 side, Delete and Empty become Deleted and NotRegistered. On the V512s side, None, Add and Update become Registered, Appended and Modified. V512s SendModeType no longer carries Dps, OpenApi or MobileMode, and the value that stands for an unusable send mode is NotRegistered. I change the references in place and keep the existing slot logic. That logic is index bookkeeping with fixed semantics, so adding a translation layer or helper would only hide a one-to-one rename. The three-way case for the send mode collapses to a single NotRegistered case. Whether Dps, OpenApi and mobile entries now all come back from WhatIsMySendMode as NotRegistered is something I still need to check in the V512s data object. If they do not, they would pass the filter, and the comment above the switch would then be wrong.

For edge cases, slots before intStartIndex must stay untouched. A destination slot that is Registered or Modified must never count as free. A source marked with any flag outside the three accepted ones must not take a slot, nor must one whose send mode is rejected. How the loop behaves when there are more qualifying sources than free slots depends on the unchanged code below, so I leave it alone here.

The sibling converters (V422toV719, V53toV727, V74toV719) reference old EEditFlag and SendModeType members of their own data object enums and need the same kind of rename. For each, I should confirm that every old member maps to the intended new one rather than just to something that compiles. A test should build a destination list mixing Deleted, NotRegistered and Registered slots around intStartIndex. It should also use sources flagged Registered, Appended, Modified and Deleted, some with send mode NotRegistered. The test should then pin down exactly which indexes are overwritten, and in what order.